The check of whether monitoring is enabled for a service has to see every object of that service, disabled ones included. It should report "disabled" when objects exist and all of them are disabled, and "enabled" only when there are no objects or at least one is enabled.

The method loads the service's objects through Communication.Instance.GetAllObjectsForService(serviceId). It then applies the rule in its comment: monitoring counts as enabled when there are no objects or at least one is enabled, and false only when objects exist and all are disabled. That rule only works if the list includes disabled objects. The single-argument call probably returns a filtered list, or one whose filtering is not explicit. If disabled objects drop out, an all-disabled service looks like an empty one and is reported as enabled. I pass false as the second argument so the list is meant to be the unfiltered one. I still need to check the parameter's exact meaning in Communication before relying on that. I am not adding a separate query, because the existing call already takes the flag.

I also add an alias that fixes MonitorObject to SelsaRen.BIMonitor.Shared.Poco.MonitorObject. This file imports several Shared namespaces, and the name is probably ambiguous now.

A test should cover three cases: a service with no objects, one with a mix of enabled and disabled objects, and one with only disabled objects. Only the last should come out false.